The scheduled-job application service is hard to read. Almost every signature spells out full namespaces for the base class, the job DTOs, the frequency enum and the entity constraint. Each schedule-validation error is thrown through a long constructor call padded with empty arguments. I'd like the service tidied up to match the readability cleanup going on across the other application services. Behaviour must not change: the same validation rules, the same error messages, the same exception type and the same logging severity for rejected schedules. The point is to make the class easier to review and maintain.

Right now `ScheduleJobAppService` qualifies nearly everything by hand. The base class is written as `MideMex.MidaLia.AutoCrudAppService<...>`, and every generic argument except `ScheduleJob` repeats `MideMex.MidaLia.BusinessDefinitions.ScheduledTasks.Jobs.`. The overrides of `CreateAsync`, `UpdateAsync` and `CreateFilteredQueryAsync` repeat it again. `ValidateScheduleConfig` qualifies each `ScheduleFrequency` case label. `ApplySorting` constrains `T` to `Volo.Abp.Domain.Entities.Entity<Guid>`. None of this disambiguates anything that I know of, so it is noise that makes the real logic hard to spot.

The file already imports the `...ScheduledTasks.Jobs` namespace. The class itself lives in `MideMex.MidaLia.BusinessDefinitions.ScheduledTasks`, which sits inside `MideMex.MidaLia`, so `AutoCrudAppService` and the job DTOs should resolve by their short names as they are. To shorten the rest I need two more imports: `MideMex.MidaLia.SystemDictionaries.ScheduledTasks` for `ScheduleFrequency` and `Volo.Abp.Domain.Entities` for `Entity<Guid>`. I prefer plain using directives over aliases. The sibling `DataFactoryAppService` already writes `AutoCrudAppService<...>` unqualified, so this keeps the services consistent. One thing to check is whether the new imports pull a second `ScheduleFrequency` or `Entity` into scope. If either becomes ambiguous, the compiler will say so and I would fall back to qualifying only that one name.

The three `throw new Volo.Abp.UserFriendlyException(message, null, null, null, LogLevel.Warning)` calls can collapse to a message-only call. I believe ABP's `UserFriendlyException` already defaults code, details and inner exception to null and the log level to `Warning`. If so, dropping the arguments keeps the same severity. I should confirm that default against the ABP version the project references before relying on it, because a silent change in log level is exactly the kind of change this cleanup must not make. Writing the short `UserFriendlyException` name also needs `Volo.Abp` imported. The top of the file still needs a look for that. If it isn't there, I add it.

`Microsoft.Extensions.Logging` has to stay. `_logger.LogInformation` in the delete path still uses it, even though `LogLevel` is no longer referenced directly. The message strings stay exactly as they are: "Day interval is required for daily frequency", "At least one week day must be selected for weekly frequency", and "Custom cron expression is required for custom frequency". The conditions behind them stay too: a missing `DayInterval` for Daily, a null or empty `WeekDays` for Weekly, and a blank `CustomCron` for Custom. Other frequencies still fall through the switch without error.

The same pass touches other services as pure readability work. `DataFactoryAppService` gets meaningful local names like `query`, `viewNode` and `dynamicQuery` in place of `a`, `p` and `res`. `DataTableDefinitionAppService` renames the repository field to `_dataTableModuleRepository` and stops shadowing the loop variable. `SysFunctionAppService` drops a redundant `Guid` cast and a temporary variable. Nothing in those should alter behaviour either, so I'll keep each edit mechanical.

For tests, the goal is to pin down that nothing observable moved. `CreateAsync` and `UpdateAsync` should reject a Daily job without a day interval, a Weekly job with no week days, and a Custom job with a blank cron expression. Each should throw `UserFriendlyException` with the exact message above, and ideally the test asserts that `LogLevel` is `Warning`. A valid job of each frequency should still be created and mapped to a `JobDto`. The filtered query and sorting paths should return the same results as before. Beyond that, a clean build is the main check that the shortened names all resolve to the intended types.